Changes made in place to JSON-backed properties are silently lost. Examples are adding a status to a loaded DailyUserInsight's UserStatuses, editing its InboundCallInsight, adding to an AnalyticalCallRecord's CallEvents, or editing an element of a campaign's Assignees. Today only assigning a new object or list gets saved. Any in-place edit should persist on SaveChanges, so callers don't need to know this trap.

The value comparers for CallInsights and List<UserStatus> compare with i == j and hash with GetHashCode. For these types that is probably reference identity. They have no snapshot function, so the snapshot EF keeps is the same instance the entity holds. When a caller mutates the loaded object or appends to the list, the snapshot mutates too, and EF sees no difference at SaveChanges. The old comment even tells callers to assign a new list as a workaround. The same pattern exists for CallEvents in AnalyticalCallRecord and Assignees in AnalyticalCampaign, so those need the same fix.

Writing a structural comparer per type would be brittle. The columns are already jsonb, serialized with SerializerOptions, so I compare and hash by the serialized text. I take the snapshot as a serialize-then-deserialize deep copy. That makes the snapshot independent of the live object and catches any nested edit. The cost is extra serialization during change detection, which seems acceptable for these small payloads. The null handling of the serialize and deserialize calls probably still needs a look. A test should load a saved call record and insight, Add to CallEvents and UserStatuses in place, save, and confirm each list holds exactly one entry when read back through a fresh context.